Ads watched from the shop are capped wrongly. The shop check uses the per-item shop limit, and only against its own counter. The shop entry is meant to represent the whole day's shop ads, covering shop items and gold together. It should be capped by the general daily watch limit, measured against the total ads watched that day. Free item ads should keep the shop item limit.

Right now `GetAdLimit` groups `WAY_OF_WATCH.Shop` with `CottageShop` and `FreeItem`, so all three return `GameDefine.AD_LIMIT_SHOP_ITEM`. `IsAdAvaliable` maps `FreeItem` onto the `Shop` index and then compares `GetAdCount(index)` to that limit. So the shop's own per-item counter, shared with free items, is what gates a `Shop` request, under the item limit. What we want is for `Shop` to mean the day's combined ads from shop items and gold. That calls for two fixes. The limit moves to `AD_LIMIT_WATCH_COUNT`, next to `Revive` and `HeroTrail`. The count compared against it becomes `WatchAdCount`, which is probably the daily total, though I should confirm what it accumulates and when it resets.

I'd rather special-case the count in `IsAdAvaliable` than create a new enum value or counter slot. `FreeItem` still reads the `Shop` index, so its per-item behaviour stays as it is. The `limit < 0` means-unlimited rule still applies to every way. A test should check three things. A `Shop` request is refused once `WatchAdCount` reaches `AD_LIMIT_WATCH_COUNT`, even when the shop index count is low. `FreeItem` is still gated by `AD_LIMIT_SHOP_ITEM` on the shop index. `CottageShop` is unchanged. I should also check whether any callers relied on `GetAdLimit(Shop)` returning the item limit.